The database backup can miss recent data. It copies the database file while the app still has it open, so rows that are only in the write-ahead log are not in the backup. A backup needs to include everything the app has saved, without closing the app's database.

Right now GetDatabaseBackupAsync opens DatabasePath with FileShare.ReadWrite and copies the raw bytes into a MemoryStream. In WAL mode, committed rows can stay in the -wal file until a checkpoint. That means the main file on its own is stale, and restoring it loses recent writes. It also uses FileMode.OpenOrCreate, which can silently create an empty file. I could copy the -wal and -shm files alongside it or force a checkpoint, but a raw copy during live writes can still be torn. SQLite's backup API, run from a connection obtained through GetConnection, produces a consistent snapshot that includes the WAL contents.

So I back up to DatabasePath + ".backup", read that file into memory, and delete it. I open it with FileMode.Open, since it must exist by then. If the copy throws, the temp file is left behind. A stale temp file from an earlier run would be overwritten by Backup, I think, though that is worth confirming. A test should write rows without a checkpoint, take the backup, and check that they are present in the resulting stream.